Tables that the client creates itself cannot be read back. Their water and air columns do not match the record files, which have a single set of flow, pressure and total columns. Loading or computing statistics for a pile whose table has no rows crashes instead of returning empty results. A failed create or delete can also leave the database connection open, which breaks the next call. I want created tables to use the record-file layout, empty tables to give blank pile details and statistics, and the connection to be closed whether an operation succeeds or fails.

`CreatTableData` builds its schema from a fixed column string. For water and air it declares doubled columns: `Wflow1`, `Wflow2`, `Aflow1`, `Aflow2`, `WPressure1`, `WPressure2`, and the four matching totals. The record files use a single `Wflow`, `Aflow`, `WPressure` and `AflowTotal`, and `GetTableData` reads those names. A table created here therefore does not have the layout the reader expects. Filling it and reading it back probably fails on the missing columns, or at least loses those values.

I am replacing the doubled columns with the record-file names. The rest of the column string stays as it is. I considered teaching the reader to accept both layouts, but the files in the field use the single set, and having one schema is simpler than branching on which table is being read. I will add a short comment saying these columns follow the record files that `GetTableData` reads, so nobody reintroduces the doubled set.

`EraseTableData` and `CreatTableData` both open the shared `oleDbConnection`, run a command, and close it only on the success path. If the statement throws, the connection stays open. That can happen if the table already exists, the table is missing, or the name is bad. The next `Open()` on the same object then fails as well, so one bad call breaks everything after it. Wrapping each body in try/finally, with the close in the finally, fixes this without changing the happy path. The method that assembles the insert command string, the one ending with the `@Voltage … @compactedDensity` parameters, also finishes without closing. It probably opens the connection earlier in its body, which still needs a look, so I am closing the connection at its end.

When the table has no rows, the pile-loading code calls `First()` and `Last()` on `SourceGatherDataList` to build `PileName`, `ConstructDate`, `PileStartTime` and `PileEndTime`. The two statistics routines do the same on `TableData` for `StartTime`, `EndTime`, `ActualLength` and `TotalJ`. On an empty sequence these calls throw `InvalidOperationException`, so an empty table crashes the caller. I am guarding each block with a count check. For an empty table those fields stay at their defaults and the model is still returned. The existing `finally` blocks around these reads still run either way.

I chose a guard rather than `FirstOrDefault` because a null entry would only move the failure to the property access. A blank model is the honest result for a table with no data. The statistics routines also set `ActualLength` from `PileLength`, one with plain formatting and one with `"f2"`, and I am moving that inside the guard as well. For an empty table I leave `ActualLength` unset rather than reporting a length computed from nothing. Callers that display these fields will need to tolerate empty values; that is worth checking in the UI.

Tests should cover a round trip and the empty cases:
- Create a table through `CreatTableData`, then insert rows into it without recreating it. The test helper can write into an existing table when its create flag is off. Reading the table back through `GetTableData` should carry values such as `AflowTotal` through intact.
- Loading an empty table should give a model whose name and times are unset, not an exception.
- Each statistics path on an empty table should return an empty model.
- A create on a table that already exists should throw, and a following operation on the same connection should still succeed, which proves the close in the finally worked.